In the PAO/DTO version of this report, the first sub-treasury group prints without its sub-treasury name, because the name is only looked up once a group boundary is passed. Also, when a new group also starts a new subject, the report probably gets an extra page break and a repeated column heading. Every group, including the first, should show the right sub-treasury name, and each new group should start on exactly one page with one heading.

Today, inside the row loop, `stoname` is set from `GetSubTreasuryName(dr["STOCode"])` only when `tempmhcode` is not null and `PAODTOFlag(TOCode)` is true. `tempmhcode` stays null until the first row is written, so the first row never sets `stoname`. I will move that lookup ahead of the `tempmhcode` check and keep it under the PAO/DTO flag. Then every row, including the first, refreshes the name, and rows that change the group still get the new name.

When `STOCode` or `mhcode` changes, the code prints the sub-treasury total, resets `stamt`, and then always adds a page break, sets `headln` to the row's subject, and prints the column heading. I will keep the total and the reset as they are. The page break and heading will only happen when `headln` already equals `dr["subject"]`. My guess is that a subject change gets its own page break and heading later in the loop, and that is what doubles them, so I need to check that path. With this change, the sub-treasury path only handles a group change inside the same subject. Setting `headln` inside that branch does nothing now, but it does no harm. `headln.ToString()` would fail if `headln` were null, so I should make sure it is always set once `tempmhcode` is. Tests should check three things: the first group shows its name; a new subject gives one page break and one heading; and a new sub-treasury or head within the same subject still breaks the page.